In the stub classes under Apache.NMS.Util.Fakes, each stubbed method reads its delegate field into a local called `behavior`. That is confusing: these stubs also deal with InstanceBehavior, the fallback consulted when no delegate is set and CallBase is false. Readers go through the comments on precedence (delegate, then base, then InstanceBehavior) and can easily confuse the two. I'd like the local naming made unambiguous across the PrimitiveMapInterceptor stub and its sibling stubs. No behaviour should change: same precedence, same observer calls, same return values.

In FailIfReadOnly, GetObjectProperty and SetObjectProperty, the stub first notifies an observer if there is one. It then copies the matching delegate field (FailIfReadOnly01, GetObjectPropertyString, SetObjectPropertyStringObject) into a local named `behavior`. If that local is non-null it invokes it and returns. Otherwise it falls through to the CallBase check, and after that presumably to InstanceBehavior. The local's name collides in meaning with InstanceBehavior, which is a separate concept in the same method, so the precedence comments read muddily.

I'm renaming the local to `callback` and touching only the declaration, the null check and the invocation. I'm keeping the pattern of reading the field once into a local rather than testing and invoking the field directly. Sibling stubs carry a comment explaining that the copy guards against a concurrent reset to null between the check and the call, so the rename must not collapse it. I could rename the delegate fields themselves, but tests assign those by name, so they stay. The comments already talk about "a set delegate" rather than "behavior", so the existing comments can stay as written.

The same pattern appears in the stubs for MessagePropertyIntercepter, PrimitiveMap and MessageTransformation. I'll apply the identical rename there so the naming stays consistent. Because the change is purely a local identifier rename, no test should change. The existing tests should still confirm three things: a set delegate bypasses the base read-only check, GetObjectProperty returns the delegate's value unchanged, and the observer is entered before the delegate runs. I'll rebuild to make sure no stray reference to the old local name remains in any method.